The routines that import a blast design from the PHP web service are hard to read. Every progress-bar update and every copy of a borehole field into the local model is wrapped in casts to float, yet the values are already of the right type. This makes the loops noisy and hides the few lines that do real work, such as renaming explosives and building holes. Please strip the redundant casts so the import code reads plainly. Progress values, borehole geometry and charge results must come out exactly as they do today.

In this import routine each loop first sets the progress bar. The detonators cover 0 to 20, the explosives 20 to 40, the charge rules start at 30, and the borehole rename pass starts at 40. The loop that builds boreholes covers 60 to 80 and the connections 80 to 90. Every update is written as (int)(20.0f * ((float)i) / ((float)Count)) plus an offset, except the connections update, which uses 10.0f. When the Borehole is built, the DefaultBoreholeConfig fields An, Az, Di, St and Sd are each cast with (float), and so are PX/PY/PZ, WC, the burden and spacing vectors, and Le passed to updateLength. None of these casts changes any value. They only add noise in a method that is already long.

For the progress expressions, 20.0f * i is float arithmetic because the literal is float, so i is promoted anyway. Dividing that float by an int Count then promotes Count to float. Multiplication and division associate left to right, so the product is formed first either way. That makes (int)(20.0f * i / Count) evaluate the same operations in the same order, and the value is identical. I keep the float literal on purpose. Without it, 20 * i / Count would become integer division, which truncates in a different place. That form does appear in a sibling importer, but I do not want to change the result here.

The borehole casts are removable only if the PHP model fields are already float. If any of An, Az, Di, St, Sd, PX, PY, PZ, WC, the PB*/PS* components or Le were declared double, removing the cast would be a compile error, since C# has no implicit double-to-float conversion. I still need to confirm their declared types in the PHPBorehole class before removing the cast. If they are int, the implicit widening gives the same value the explicit cast gave. The compiler is the real check here, so I build after the edit.

For edge cases, an empty collection means the loop body never runs, so dividing by a zero Count cannot happen, just as before. The largest index is Count - 1, so each stage stays below its upper bound, for example 60 + something under 20. That behaviour does not change. The Vector3 constructor takes floats, so passing the fields directly picks the same overload.

The sibling WebPHP importers carry the same pattern and get the same cleanup. Their progress lines use double arithmetic, and there I can drop one of the two casts but must keep one operand as double so the division stays fractional. One of them already uses integer division, where the outer (int) is redundant and can go. Each file keeps its own arithmetic style, so none of their outputs move. The renaming, charge-rule lookup and calculateChargeCylinder logic is not touched.

For tests, I want to lock in the progress values at a few indices for each stage. The inline comment example is one of them: 5 of 10 detonators gives 10. I also want to check that Count of 1 yields the stage's base value. A round-trip import of a sample design should give boreholes with the same angle, azimuth, diameter, stemming, subdrilling, position, water column, burden and spacing vectors and length as before. The computed charges should match too, since they are derived from that length.